Three problems on the sanctions form. Editing an existing sanction and saving it unchanged is rejected as if it were a duplicate of itself. After saving an edit, the wrong row is reselected in the list. Cancelling after starting a new record leaves the form still flagged as a new record. All three should behave correctly.

The check near the end of the file returns true whenever the `Sanciones` list has one or more entries. While editing, that list probably includes the record being edited, so saving it unchanged counts as a clash with itself. I keep the list as it is and filter in memory, using `Exists` with a predicate. It returns true only if some entry has a `ClaveSancion` different from the current one. For a brand-new record the current key probably matches nothing, so every hit still counts. I still need to confirm what `ClaveSancion` holds at that point. A test should cover three cases: the record alone passes, another matching record blocks, and an empty list passes.

On save, `indice` is read from `DgvListaSanciones.SelectedRows[0]` after `RefrescarDatos()` has already rebuilt the grid. By then the selection no longer reflects the edited row, so I read it before the refresh. `TsbCancelar_Click` sets `TipoOperacion = 0` twice and never clears `RegistroNuevo`, so I make the second assignment reset `RegistroNuevo`.